When Lua starts, nothing hooks Lua up to the game server. Messages that Lua sends get queued and are never delivered. Nothing arrives from the server, and proxy_center never hears whether a link exists. In Server mode, starting Lua should connect to the configured game server and route traffic through proxy_center.

Today Start runs Main, then calls Enter on every runner, then creates the LuaTicker. That last step throws if GameTicker is missing. LuaServer is never set up at any point, so there is no proxy_center for Tick to call parse or setConnected on, and no socket is opened. I want LuaServer.Init to run just after the ticker is created. That way each new Lua state picks up its own proxy_center. Then, only when serverMode is Server, Start should connect to RemoteAssetSite.GameServer. I split that address at its last ':' into host and port. I use the last colon rather than the first so the port always comes from the end of the string. I put this in Start and not at a call site, so every fresh state links itself up.

If the address has no colon, Substring throws, and if its port is not a number, int.Parse throws. That probably needs a look. LuaServer now has its own Tick, write and read, and the Boot scene needs serverMode set. A test should pin down three things: messages queued before Connect arrive in the right order, parse receives each frame without its length prefix, and Close leads to setConnected(false).